The field that holds whichever asset is currently selected in the main window's asset trees is named `bsstSelected`. The name tells a reader nothing. It shows up throughout the client's partial class files: outbox, assign and unassign of a Pelvotra device, asset deletion, device settings, menu enabling, and map marker highlighting. Anyone reading those handlers has to trace back to the tree selection handler to learn what it means. We want it renamed everywhere to something that plainly says it is the selected tree item. Behaviour must stay exactly as it is.

Right now the main window keeps two pieces of selection state side by side. `devSelected` covers the device list. `bsstSelected` is a `BusinessDisplayObject` that the tree's selection-changed handler assigns from `e.NewValue`, and the same handler sets it to null when an `AssetGroupDisplay` is picked instead. Everything downstream reads it. The outbox handlers fall back to its `DeviceCore` when `devSelected` is null. `AssignPelvotraToSelectedAsset` passes its `AssetCore` to `AddAssetDeviceAssignment`. `h_UnassignPelvotra_Click` and `UnassignPelvotra` guard on it. The delete confirmations pass it to `DeleteAsset`. The menu-enabling code checks `AssetCore.Type` (0, 1 or 2) and `DeviceCore` against it. The name is opaque, and that is the only problem: nothing is wrong with the logic.

I'm going with a plain identifier rename to `selectedTreeItem`. I thought about other options. One was to wrap the field in a property. Another was to merge it with `devSelected` into a single selection abstraction, since the outbox code already does an either/or between them. Both would change structure and risk changing behaviour in handlers that depend on the exact null-check order. A rename keeps every condition and assignment as it is, so it can be reviewed by looking for one token. The type stays `BusinessDisplayObject`, and I'm not touching `devSelected` or `assGroupSelected`.

The field is used across several partial class files, so every occurrence has to change together or the build breaks. That includes the selection-changed handler, the device settings dialog launcher, the outbox and report paths, the menu state updater, and the asset-ID lookups that read `AssetCore.ID` when `Type == 0`. The map marker loop compares `DeviceIdOwner` against the selected asset's ID. While I'm there I'll rename its loop variable `xmap` to `markerIndex`, which is equally behaviour-neutral. The declaration of the field itself is probably in yet another file and needs renaming too. I also still need to search XAML and any reflection or string-based references for the old name, in case something binds to it by name. If anything did, a compile-time rename wouldn't catch it.

Some edge cases need care. `UnassignPelvotra` takes asset and device parameters but still checks the field for null, and that check has to stay as it is. `DeleteAsset` is called with the field without a null guard at those call sites. That is existing behaviour and the rename doesn't alter it. In the outbox handlers, `devSelected` still takes precedence over the tree selection.

For testing, this is a pure refactor, so the main check is that the solution compiles with no leftover reference to `bsstSelected`. Beyond that, a smoke pass should confirm the following. Selecting a vehicle enables the edit, delete and assign menus according to `Type` and `DeviceCore`. Selecting a group clears the tree selection. The outbox picks the tree item's device when no device-list entry is selected. The selected asset's marker is still flagged `IsDeviceSelected` on the map.